The dispatch-direct start screen misbehaves in several ways. Picking a past delivery date re-enters the DeliveryDate setter to correct it. An address load that is cancelled or fails keeps going after the catch, and a failure skips the final RemoveIsBusy, so the busy indicator can stay on. Rebuilding the position list can throw when no list is produced. Confirming a company type with no address selected throws a null reference. The screen should correct past dates cleanly, always clear its busy state, and tolerate a missing list or address without crashing.

In the DeliveryDate setter, a value earlier than DateTime.Now is corrected by assigning the property again. That nested call runs Set, raises change notification, writes SharedData.ExpectedDeliveryDate, and calls RaiseCommandChanges. Then the outer call does the same work a second time. The result is correct, but the flow is hard to follow. I want to write _deliveryDate directly, raise the change for DeliveryDate myself, and let the single outer path copy the value to SharedData and refresh commands. A null date still compares false and is stored as null.

In the address-loading method, only the expected cancellation exception is caught. Afterwards the method goes straight on to apply the matching delivery addresses, even if the token was cancelled. Any other exception escapes past the final RemoveIsBusy, so the AddIsBusy made earlier is never undone and the busy indicator sticks. I am adding a general catch that calls RemoveIsBusy and rethrows, so callers still see the failure. After the try, if cancellation was requested or IsPositionList is set, the method removes its busy mark and returns early. The comment by the final RemoveIsBusy should say that cancelled and failed loads balance their own mark; it should no longer say the end is reached on cancellation. I need to confirm that every path after AddIsBusy calls RemoveIsBusy exactly once. This matters most on the early return, because the final call must not run a second time there. Skipping this work for IsPositionList is my reading of intent: that mode has no use for delivery address selection. I should check that against how IsPositionList is set.

The position list rebuild subscribes RaiseAdditionalCommandChanges and PositionChanged and calls Refresh without checking that PositionList exists. If building the list returns null, that throws. It also skips RemoveIsBusy. I am guarding the subscriptions and Refresh with a null check and leaving RemoveIsBusy outside the guard so it always runs. CleanupPositionList probably needs the same tolerance on unsubscribe; that still needs a look.

In the confirm logic, the else branch dereferences SelectedAddress.Entity without checking SelectedAddress, and the tail sets SharedData.SelectedAddress.SelectedCompanyType unconditionally. The existing comment already admits SharedData.SelectedAddress can be null there. I could force an address to be selected before confirm is enabled, but that changes command enablement and UX. Guarding both spots is smaller: ExpectedDeliveryAddressId becomes null when nothing is selected, and the company type is set only when an address exists.

Tests should cover the following. Setting a past date yields a date near now in both DeliveryDate and SharedData.ExpectedDeliveryDate, with one pass through the setter. A null date stays null. Cancelling the address load, or making it throw, leaves the busy count back at zero. A throwing load still propagates its exception. A null PositionList does not throw and clears busy. Confirming with no selected address leaves ExpectedDeliveryAddressId null and raises no exception.